Anyone calling `PlayAnimationOrSprite` on an entity has to pass an `AnimationOverloadProperties` value every time, even when they want no special behaviour. Both overloads, the one taking a single animation name and the one taking a list of names, should accept being called with just the animation, with the properties meaning "none" unless stated. The file also carries a number of `using` directives it no longer needs, and these should go.

Today both `PlayAnimationOrSprite` extension methods in `RoadEntityServices` take `AnimationOverloadProperties properties` as a required argument. The array overload also has a trailing optional `int offset = 0`. I want to default `properties` to `AnimationOverloadProperties.None` on both. That is a compile-time constant, so it is legal as a default value. On the array overload, `properties` sits before `offset`, so making it optional keeps the parameter order valid. Callers that want an offset but no properties can still pass the offset by name.

I am choosing default values over new overloads because an extra overload would sit badly next to the existing two and could make string-versus-array calls ambiguous. Existing callers that pass properties explicitly keep compiling unchanged. At the same time I am dropping the `using` lines the file probably no longer relies on: `Murder.Components.Agents`, the `Road.Core` sub-namespaces other than `Road.Core.Ui`, and `Road.Core.UserDistortion`. I need to check that the build stays clean after removing them. A test should confirm two things: calling either overload without properties behaves exactly like passing `None`, for both agent sprites and plain sprites, and the array overload still honours `offset` when it is given by name.